The item offer card shows wrong or stale information. Armour and helm protection comes out ten times lower than on the showcase panel: an arg of 1.25 shows as 3 on one and 25 on the other. On devices whose culture uses comma decimals, armour args like "1.25" are parsed wrongly, or the parse throws. When the card moves from one item to another, leftovers remain. A weapon without attrition keeps the previous weapon's durability. An armour or helm without the "Armor" effect, or a general item with no effect, keeps the previous item's stats panel on screen. The card should show the same numbers as the other item panels on every device. A stat that does not apply to an item should be hidden.

Right now, CoroutineUpdateSlot chooses which stats container to show by item type, and it only changes visibility when a layout applies. A weapon always gets its labels filled. The durability label, however, is written only when item.ItemData.HasAttrition is true, and it is never hidden. So a weapon without attrition shows whatever durability the slot held before. For Armor and Helm, the three containers are only toggled when the item has an effect whose EffectId is "Armor". The general branch behaves the same way when there is no effect. In both cases the slot keeps the containers and label text of the previous item, and the summary comment on the method describes exactly that behaviour.

Protection is computed as the ceiling of (Arg0 − PROTECTION_SUBSTRACTION) × PROTECTION_MULTIPLIER, and the multiplier here is 10. The showcase panel's comment says its multiplier is 100. The same armour therefore reads 3 on this card and 25 there. The protection formula in the other armor panel also multiplies by 100. I'll bring this file to 100 as well rather than pull the others down, because 100 is what the showcase panel and the other armor panel already use. I'll also fix the comments that describe the mismatch, both here and in the other panels.

The parsing problem is separate. float.Parse with no format provider uses the current culture. On a device that uses commas for decimals, "1.25" either fails or is read as a different number, and "0.9" for encumbrance has the same problem. The args are stored with dot decimals no matter where the game runs. So each float.Parse of Arg0, Arg1 and Arg2 should pass CultureInfo.InvariantCulture, and the file needs the System.Globalization using. I don't want to change how values are formatted for display in this pass. The task is to read the stored data correctly.

For the stale UI, the simplest fix that matches the intent is to make each branch fully decide what is visible. The durability label gets SetActive(item.ItemData.HasAttrition) just before the existing text write, so it disappears for items without attrition and comes back when the next item has attrition. The Armor/Helm branch and the general branch each get an else that hides weaponContainer, helmAndArmorContainer and generalContainer. One alternative is to clear the label text instead. That would leave empty panels on screen, and hiding the containers says more clearly that the item has no stats to show. I'll rewrite the method's summary comment to describe the hiding.

The same pattern exists in the sibling panels: the showcase item, the other offer card, and the panel with the Portuguese comments. They all need the same three fixes so they stay consistent, and each touches the durability label, the armour parse and the else branches. Any other item panels in the project probably need the same review.

Tests should cover these cases. Arg0 "1.25" parsed under a comma-decimal culture should give 25, and "0.9" for encumbrance should still give about 2. Arg2 "7" should still floor to 3. A weapon with attrition followed by one without should end with the durability label inactive, and going back the other way should turn it on again with the right value. An armour without the "Armor" effect, and a general item with no effect, should each leave all three containers inactive, even when a previously displayed item had one of them active.